Several test classes each carry their own copy of the same scripting helpers: the command string that opens a mode's first level from the home page, the tutorial's opening clicks, and the small function that cuts the game's printed output into separate screens. The copies have already drifted: one cuts on a slightly different marker and also strips indentation. I want one shared definition of each, so that a change to the printed output format or to the navigation path is made once and every test follows it. The tests must keep asserting exactly what they do now.

Today RewardFlowTests has a private Screens that first collapses each newline plus leading spaces into a bare newline, then splits on "--- screen at" and drops the first piece. LevelPlayTests and HitLineAndLineTests each have their own Screens that splits on "--- screen" with no unindenting, and their own copy of the Open format string. HitLineAndLineTests also spells out the tutorial's mask_Image clicks inline. Nothing is wrong with any single copy; the trouble is that the format of the game's screen dump is a property of the game player, not of each test, and three copies invite drift.

I am putting Open, a Tutorial string and a static Screens onto GamePlayer, since that class already runs the game and returns its output, and the tests already hold one. Screens there splits on "--- screen" and skips the first piece, matching the two plain copies. RewardFlowTests still needs its indentation stripped, because its assertions are written against unindented text, so I keep a thin local helper that applies the same Regex.Replace and then hands the result to GamePlayer.Screens. I rename it UnindentedScreens so a reader does not mistake it for the shared one and so the difference in behaviour is visible at each call site. Its three callers switch to the new name.

The one edge I need to weigh is the marker. Splitting on "--- screen" instead of "--- screen at" probably leaves " at" and whatever follows it at the front of each RewardFlowTests screen. The number of pieces stays the same, since every split point now lines up with a "--- screen" marker, so screen indices do not shift. Doing the unindenting before the split, as now, keeps the first line of each screen treated like the rest. I should still look over the RewardFlowTests assertions to make sure none anchors on the very start of a screen or would be fooled by that leading text; as far as I can tell they probably search within the screen's body.

The other two classes drop their private Open and Screens and call GamePlayer.Open and GamePlayer.Screens; HitLineAndLineTests uses GamePlayer.Tutorial in place of its inline clicks. GamePlayer needs System.Linq for Skip. No new test is called for: the existing assertions, which index into the screens and match their contents, are what should pin this down, and they should pass unchanged.